Routes generated from ASP.NET MVC attributes come out wrong. An action without an ActionName attribute gets the template "/{id}", with no controller and no action in it. Actions that share a method name also clash: a GET and a POST overload in one controller, or the same action name in two controllers. Every attribute route should begin with its controller name and carry a route name of its own. Separately, the site-URL lookup never disposes the IIS ServerManager it opens on each read.

In the attribute-route loop of GenerateRoutesUsingAspNetAttributes, `url` starts as an empty string and is replaced only if an ActionNameAttribute is found. The `First` call sits in a try with an empty catch, so a missing attribute leaves `url` empty. The `{id}` check then probably turns that into the bare "/{id}" template, which the old comment admits. Even when ActionName is present, the controller name never goes in front, unlike in GenerateRoutes. Each RouteItem is also named just `method.Name`. A GET Ping and a POST Ping therefore get the same route name, and so does Ping on two controllers. A RouteCollection rejects duplicate names, so registering them probably fails.

My fix is to start `url` from `method.Name`, let ActionName override it as now, and then always put `typeName + "/"` in front. That matches GenerateRoutes instead of inventing a third scheme. The route name becomes `verb + typeName + method.Name`, which separates verbs and controllers without touching the action in the defaults. An ActionName that already contains "{id}" keeps its own placement. Two overloads with the same verb and name in one controller would still share a route name, so that case still needs a look.

In BaseUrl, I switch the ServerManager to a `using` declaration so it is disposed on every read, and I update the summary to say so. The test should register a probe controller with GET Ping, POST Ping and a PUT method renamed "Open", plus a second controller with its own Ping. It should assert the sorted templates "Panel/Ping/{id}", "Probe/Open/{id}" and "Probe/Ping/{id}" twice. Adding them without an exception proves the route names no longer collide.